When a target's defense times the spell's defense factor exceeds the spell's damage, the attack spell currently comes out negative and heals the target. A strong defense should block the hit completely and never restore HP. This should hold both for the party's Magic menu and for the single-target submenu.

The damage formula in Menu.doMagic and SubMenu.executeMagic has two parts. It takes round(caster damage × baseDMG) and subtracts the target's defense × baseDEF, or × extraDEF while the target defends. Nothing bounds that result below. So a high defense gives a negative value, and `HP -= value` then raises HP. I clamp the computed value at 0 in both places, right before it is applied. I do it there rather than inside each defend/non-defend branch, so the defending path is covered too. It also means the value appended to `values` in Menu is never negative, which is probably what any display of it expects. Heals are a separate path and must not be touched. I also update the MagicAbility summary to say damage never goes below 0.

For the test, I set miconid 2's defense to 100 before the mage's area spell. Its HP should then stay at 150 while miconid 1 still drops to 111. Next the warrior casts on miconid 2 alone through the submenu, and its HP should remain 150. That checks the spell is blocked rather than healing.